Three problems in this jobs window. Setting the property that switches between the background-subtracted and original views does not actually change the visible tab. Showing a pair where the current fluorescence image failed to load and the other image has no fluorescence image crashes with a null reference. And the colour adjustment handlers are not released when the form has no designer components.

The view-switching setter calls Select() on _backSubTabPage or _origTabPage. On a TabPage that only tries to give the page focus; it does not make it the selected tab of its TabControl, so the displayed page does not change. I'll route both branches through SelectTabPage, which should set the owning tab control's selected page. I need to check that it handles a page whose parent is not a TabControl. A test should set the property both ways and assert which tab page is selected.

In the colour picker fallback, the code checks state.Other for null but dereferences state.Other.FlrImage directly, so a pair with no fluorescence image on the other side throws. Adding a null check on FlrImage keeps the current image's colour in that case. In Dispose, the handler cleanup sits inside the components != null guard, so with no components _originalEventHandler and its siblings are never disposed. Guarding only on disposing and using components?.Dispose() fixes that.